The "Preview Assembled Geometry" menu on a Model cell has no test. It should be offered only when an external model is assembled into the model. It should be refused on a plain model. When it is offered, it should start the Mechanical editor, which then stops at its licence requirement. Without coverage, either behaviour could regress unnoticed.

The journal tests in this class start a simulation with SimulationHost.Start. They run SimulationHost.System plus extra journal lines through JournalRunner.Run, which returns the number of failed commands. They then check the captured output. Nothing yet exercises the "Preview Assembled Geometry" GUI command. Its offering rule probably depends on an ExternalModelOutputProvider transfer reaching the Model cell. I'll add one test covering both sides. First it fetches the Model cell and invokes the menu on the bare model, which should fail with "is not available for this selection". Then it creates an "External Model" system and connects its Setup cell to the Model cell with CreateTransferConnection, and invokes the menu again.

The second invocation should get past the selection check and try to open the Mechanical editor. In this test environment that fails with "failed to open the database: The Mechanical editor does not have a valid license". I'll assert exactly two failures, one from each invocation, and assert on both messages. That pins down the refusal on a plain model and the launch attempt on an assembled one, without needing a licensed editor. No production code changes are needed.